The dimensioning test for top-plate stud dimensions, StudsAreDimensionedAlongTheTopPlateWhenTheDashboardSettingsSayTop, sets up its world by hand. It builds its own 3000-wide wall and writes the assembly dimension JSON straight into the model's attributes folder. So it never checks that what the drawing dashboard saves is what the dimensioning plug-in reads. If the file name or format the dashboard uses drifts, the test still passes. The test should configure the stud line and top side through the drawing dashboard itself, as a user would, and run against the shared test wall.

Right now the test builds `new Wall(Wall.Rectangle(3000, 2700))`. It creates an "attributes" directory under the model path and serialises an `AssemblyDimensionSetting` with Newtonsoft into "britemex_assembly_dimension.json". Then it calls `Program.DimensionFrontView`. That hard-codes the plug-in's expectations into the test. The dashboard's save path is bypassed, so a mismatch between what the dashboard writes and what the plug-in reads would go unnoticed. The point of the test is "when the dashboard settings say Top", so the dashboard should be the one saying it.

I'll use the dashboard test helpers: create a `Dashboards`, take its `Wall`, open `DrawingDashboard()`, and set `StanchionDimLineName` to "studs" and `StanchionSide` to Top on its `AssemblyDimensionSetting`. Then I call `SaveAssemblyDimensionSetting()`. That drops the System.IO and Newtonsoft usings and brings in the Dashboard test namespace. I'd rather not write a new file helper in the test. Duplicating the file name and format is exactly the weakness I'm removing.

The wall from `Dashboards` is probably the shared 6000-wide rectangle rather than 3000, so the last expected dimension point moves to 6000.0. The inner stud faces still come from `wall.StudPositions(2700)`, skipping two studs at each end and offsetting by 19, so they follow the new wall automatically. The Y check stays the same: every point sits at the top plate's height above the bottom plate, with top and bottom plates found by "TOP_TRACK" and the main part. The test should pin down three things: the dashboard-saved name and side reach the plug-in, the chain runs from 0 to the wall's full length, and it lies on the top plate.